When log collection copies the zip to the user-chosen folder and the copy fails, the handler still reports the target path as the collected file, which may not exist. The reported path should be set only after a successful copy. The folder-browser dialog used to pick the folder should also be released once selection finishes.

At the moment, `zipFileCollected` is set to the combined target path before `fileSystemWrapper.CopyFile` runs. If the copy throws, for example because the destination is unwritable or the source is locked, the variable already points at a file that was never written. Anything that later reads `zipFileCollected`, such as a result or error path, reports a location that does not exist. The fix is ordering. I compute the destination into a local `targetZipFile`, copy to it, and only then assign `zipFileCollected`. A failed copy then leaves the earlier value, probably empty, in place. I still need to check how callers treat that value when an exception escapes.

Separately, the method that shows `folderBrowserDialog` on its own STA thread never disposes the dialog. After `Join` returns the dialog is finished, so I dispose it there, just before returning `logFolderLocation`. A test should make `CopyFile` throw and confirm `zipFileCollected` is not set to the target.